In the Going Home scene as the host builds it, the garbage bin is usable from the very start. It is forced on when it is set up, with a note admitting that nothing else ever turns it on. What the scene should do instead is keep the bin unusable until the player walks past the voice line placed just before it. That line plays its clip and subtitle, and only then does the bin accept discards. Without it, the player can empty the inventory and open the club's door before the narration that sets up that moment.

Right now GoingHomeProps builds the GHGarbageBin and sets Usable = true outright. The comment on that line says the scene's bin is in use from the start and that no code sets it otherwise. That hard-coding skips the gating the scene is meant to have. In the scene, the bin becomes usable through a voice-over trigger the player walks into, and the host never builds that trigger. So the bin's discard-and-open-the-door flow can run at any time.

I'll drop the forced Usable and build the missing trigger instead. It will be a Trigger object, "GHVoiceOverBin", set at 7.5 along z. That places it between the player and the bin, which sits at 9, so walking toward the bin crosses it first. It gets an AudioSource and a GoingHomeVO, with a voice clip, the subtitle key "GH_Sub_Bin", and an empty AddItemToInventory so it hands out nothing. Its SetBinUsable points at the bin. I'll also extend the header comment to mention that the voice line is what makes the bin usable.

A few things still need a check. One is that GHGarbageBin.Usable really defaults to false. Another is that GoingHomeVO treats an empty AddItemToInventory as "add nothing" and doesn't try to look it up. The clip is a one-second placeholder made with AudioClip.Create, so if the VO waits for its clip to finish, it should still complete. A test should pin two things down. Pressing the bin before entering the trigger must do nothing. After entering the trigger, discards must work, and emptying the inventory must still open the door and lift the club's low-pass filter.